In a career game, flying the player's ship far from the starting station makes the station go into stasis and leave the scene. The game should keep running normally when this happens, and we want a mode test that proves it.

When the player moves away, the station is taken out of the live simulation during a fixed-update pass. The scene root iterates over a copy of its fixed-updateable list. So a component removed earlier in that same pass still gets its FixedUpdate call, after it no longer belongs to the root. That is probably what breaks the station's stasis transition. The fix belongs in the scene object's IFixedUpdateableSceneObject.FixedUpdate: if the object is no longer registered (_inFixedUpdateables is false), it returns before invoking BeforeFixedUpdate, FixedUpdate or AfterFixedUpdate. I prefer this to having the root re-check membership or stop copying the list, since each object already knows whether it is registered.

In ModeTests the test starts a career game from the new-game dialog and waits for a ship with a SpaceStation component to appear. It then moves the single LocalPlayerSignificantShip 5000 units along x and waits until no ship has that component. Finally it runs the sim a while longer and pops the game state. That pins down both the removal and continued play afterwards.